The EEPROM-image metadata reader in CommHigh refers to the dongle structure types by their bare names. Those names live in the parameter-structure enum in ObjectData, and they have to resolve there so the dongle metadata parser gets the right structure for slave and master dongles. This should compile cleanly without changing which structure each dongle class picks.

Right now the code declares eParameterStructureType and assigns DONGLE_STRUCTURE1 or MASTER_DONGLE_STRUCTURE through an unqualified enParameterStructureType, inside Namespace CommHigh. The members DONGLE_STRUCTURE1 and MASTER_DONGLE_STRUCTURE are being added to ObjectData.enParameterStructureType. Inside CommHigh the unqualified name may not bind to that enum. It might not resolve at all, or it might resolve to some other type of the same name, so I qualify every use with ObjectData. I could add an Imports instead, but that might bring in other conflicting names. Explicit qualification is also what the sibling global-parameter reader does for GLOBAL_PARAMETER_DOMINANT and GLOBAL_PARAMETER_GC500.

The logic stays the same. DONGLE_STRUCTURE1 is the default, and SLAVE_DONGLE_SM also gets DONGLE_STRUCTURE1. MASTER_DONGLE_SM gets MASTER_DONGLE_STRUCTURE. I should still check that clsEpromImageHandler.parseMetdata takes the ObjectData enum as its first parameter. A test should feed both dongle device classes and confirm which structure type reaches parseMetdata.